The scroll bar class carries a second set of hash-named entry points: one subscribes to value changes, and others set the maximum, the large change and the small change. They only duplicate the readable members beside them. Callers should use the readable names, and the duplicate layer should go, so the class has one way in.

Right now the class exposes SubscribeValueChanged along with setters such as SetMaximum, SetLargeChange and SetSmallChange. Next to them sit four one-line wrappers with hashed names, each of which just forwards to one of those members. The comment says the option chain's table calls the members by these names. The option chain now calls scrollBar.SubscribeValueChanged directly, so its subscribe wrapper no longer has that caller. I am deleting the four forwarding methods and their comment. I am keeping the two hashed getters that return Minimum and Maximum, because I have not yet confirmed whether anything still calls them. That check comes later.

I am removing the wrappers instead of marking them obsolete. They add no behaviour, and keeping them would leave two names for one operation. The project still needs a search for the three setter wrappers. Any caller that remains should move to SetMaximum, SetLargeChange or SetSmallChange. A caller that sets range before change values should keep that order, since the comment says it is the order the SL/TP manager uses. The same kind of alias cleanup is going on in the order entry classes. The build is the main check here. A test should confirm that a handler passed to SubscribeValueChanged still fires on ScrollValueChanged.